The progress window setup subscribes to a LocationChanged handler whose body is empty, so it does nothing. This is dead code. Drop the no-op subscription and its handler so the dialog code is easier to read. The window should position and show exactly as it does today.

Right now the code puts progressWindow at a manual start position. It stores the starting Location in Tag and then attaches progressWindow_LocationChanged before setting TopMost and calling ShowDialog. That static handler has an empty body. Every move of the window calls it and nothing happens. The Tag comment suggests someone meant to compare against the start location, but no code does that. I am removing the dead code, not implementing that idea. Keeping an empty stub "for later" only misleads readers.

I will remove both the subscription line and the static method, so nothing is left referencing it. I still need to search the project for any other subscriber to progressWindow_LocationChanged, since deleting the method would break those. The Tag assignment stays, because other code may read it. In a related cleanup, pathString in the find-usages code gets an initializer. Since the handler did nothing, there is no behavior to pin in a test beyond the build succeeding and the dialog still showing and closing normally.